Entries in the draft package catalog only record an id, a name and the last upstream version seen. There is no way to say whether an entry has been checked, or which verified version to recommend. Without that, an entry nobody has checked cannot be told apart from an approved one. The catalog should carry both facts, and entries nobody has approved should default to unverified.

Today PackageProfile is a positional record of Id, Name and an optional ObservedUpstreamVersion. That last field is only what the provider was seen offering, not something anyone vouched for. I need two more pieces of data: an approval state and a recommended version that has been verified. I'm putting both at the end of the record as optional parameters. Approval defaults to the string "unverified" and RecommendedVersion defaults to null. That way existing constructions, whether positional or named, keep compiling, and an entry with no explicit approval is never read as approved. I'm using a plain string rather than an enum to match the loose shape of the catalog data. A consumer that gets an unknown value should probably treat it like "unverified", and that needs checking. I'm also updating the summary comment to describe the new fields and to say this is the draft catalog.

Wherever the catalog is loaded, it probably has to read the two new fields. Any code that shows a version or offers an install should prefer RecommendedVersion only when the entry is approved. Tests should check that a bare PackageProfile(id, name) comes out as Approval "unverified" with a null RecommendedVersion. They should also check that the upstream version alone never stands in for a recommendation.